Two modules call the ShapeCalculator2 routine that computes the joint probability P11 from the rho inputs and the two marginal proportions, and each uses a different name for it. The calls should agree on one consistent name so the code stays readable and builds cleanly.

In the Calculations module, after SetProportions returns with ECode 0, I call ShapeCalculator2.ComputeJointProportion with RhoType, RhoIn, Pt, Ps, P11, Rho and ECode. If ECode is still 0, the code goes on to ComputeSigma and then computes power only when Sigma is positive. CorrelationPowerSolver makes the same kind of call with the same seven arguments in the same order, but it calls ShapeCalculator2.P11. I am settling on ComputeJointProbability as the one name. P11 is a probability, and "Proportion" muddles it with the marginals Pt and Ps. The bare name P11 also clashes with the Data.P11 field that is passed into the call.

Only the name changes here. The arguments, their order and the ECode checks after the call stay as they are. ShapeCalculator2 itself probably still has to declare the routine under the new name, and I need to search for any other callers of either old name. A regression test should run a known case through both paths and check that P11, Rho and ECode come out the same as before.